The pillar fade script works but is hard to read. Every access to the renderer or transform goes through an explicit cast of `this` or `Camera.main` to `Component`, and the computed fade value has the meaningless name `num`. Please tidy `BuildingPillarControl` so that the per-frame fade logic reads plainly and someone maintaining the fade effect can follow it. Behaviour must stay exactly the same: the thresholds, smoothing, material switching and renderer enabling should not change.

At present `Start` gives each pillar its own copy of `fadeMaterial`. `Update` takes the dot product of the normalized direction from pillar to camera with the normalized `myNormal`, adds 0.35, multiplies by 4, clamps the result to [0,1] and applies a smoothstep (3x² − 2x³). At 1 or above it switches to `solidMaterial` and enables the renderer. Below 1 it assigns the fade material and sets `_Alpha`, and it disables the renderer when the value is not above 0. All of this is fine. The problem is noise: `((Component) this).renderer`, `((Component) Camera.main).transform`, and a local called `num`.

I'm keeping this purely cosmetic. The casts are redundant because the script derives from `MonoBehaviour` and `Camera` is a component, so `this.renderer`, `this.transform` and `Camera.main.transform` resolve to the same members. Renaming `num` to `alpha` matches the `_Alpha` shader property it feeds. I'm tempted to also replace the manual clamp with `Mathf.Clamp01`, or collapse the enable branch into `renderer.enabled = alpha > 0`, but I'll leave the arithmetic and branches untouched so nobody has to re-verify equivalence. Because nothing changes semantically, no other code should need updating. A quick check should confirm that pillars still fade and hide at the same camera angles: fully solid at a dot of −0.1 or above, hidden at −0.35 or below.